The item and hero test classes each build their own monster dummy, copied almost line for line, and the copies have already drifted: only the item one sets a character type. I want one shared way to spawn a dummy at a position, so these tests stop duplicating setup.

Today ItemTests.Dummy builds a prefab tagged "Monster" on layer 23. It has a Rigidbody2D and a 10 by 10 trigger box, plus a GameCharacter with 500 health and team 100. It gets Prefabs.CharacterTransforms and a Monster titled "Dummy", and is instantiated at an offset from the hero. HeroTests has the same builder, but without the CharacterType = Monster line. I am moving the HeroTests form into Host as a static Dummy(Vector3 position). That class is already the shared test helper, and taking an absolute position keeps it free of any hero field. Each test class then keeps a one-line Dummy(x, y) that adds its own hero offset, so no call sites change.

The one real difference is that ItemTests loses the explicit CharacterType assignment. Nothing I have shows the default value, so I still need to check that the default is Monster, or that no item test depends on it. If one does, the item tests should catch it.

The ItemTests copy qualifies UnityEngine.Object, but Host uses bare Object. That probably compiles only because Host has no System.Object ambiguity; a build will confirm it.